When a 530 transmitter has sensor error correction switched on, its form shows the wrong values in the measured-low and measured-high boxes. For a resistance sensor with a stored measured high of 199 Ω, the box should show 199. Users need to see the stored correction points.

Right now this block first saves the text of TextBoxMeasuredLow and TextBoxMeasuredHigh into DeviceErrorCorrectionLowerString and DeviceErrorCorrectionUpperString. It then overwrites both boxes with measuredValueLower and measuredValueUpper, rounded to 3 places. Those fields are probably the live measured values and not the stored correction points. So when a user opens a 530 with sensor correction active, the "measured" boxes show something other than the device's configured correction values. The values the code should display are errorCorrectionMeasuringLower and errorCorrectionMeasuringUpper. The fix is to use those fields as the source, with the same rounding and conversion. I leave the string captures and the reference-box copying from the range text as they are, because the comment notes that their order matters.

The sibling form has the same block with the same mistake, so it gets the same correction. A test should load a 530 with a resistance sensor (type 3), a span of 0 to 200, the correction switch on, a stored measured high of 199 and a reference of 200. It should then assert that TextBoxMeasuredHigh reads "199". The temperature unit is pinned to °C during the test and restored afterwards.